The one-second timer in MainHtsViewModel is still named and documented as a test timer. It is actually the production refresh loop for the portfolio segments, the estimated asset and the amounts of running strategies. The naming should say what the timer really does, so readers don't mistake it for throwaway test code and remove it.

Right now the view model holds a DispatcherTimer called _testTimer with a one-second interval. The constructor hooks it to OnTestTimerTick and starts it. That handler lives in the other partial file and calls RefreshPortfolioSegments and raises a change notification for EstimatedAsset, which is real UI refresh work. The "test" label and the summary comment misdescribe this. A maintainer could reasonably delete or disable it and quietly freeze the portfolio display. The fix is purely a rename: the field becomes _refreshTimer, the handler becomes OnRefreshTimerTick, and the doc comment lists what gets refreshed.

The interval, the start point and the body of the handler stay exactly as they are. The handler is declared in another partial file, so both files have to change together or the build breaks. I should also search for any other references to the old names. No behavioural test applies here. At most, a check that the portfolio and estimated asset still update each second.